The OrderContrl class qualifies its own members with `this.` in a handful of places: the missing-box error log, adding the DragMoveCam component, fetching and rebuilding the BoxCollider, the food-type checks around GetGround, the child lookup and layer resets, and the sorting-order calculation from the sprite bounds. The rest of the class does not qualify members this way, so these spots look inconsistent and make reviews noisier. Please bring them in line with the file's usual style. Behaviour must stay exactly the same: same objects, same layers, same collider handling, same ground lookup.

The class mostly refers to its own members without qualification. Nearby code already calls transform.Find, GetComponent and gameObject.layer directly. A few spots still write this.name, this.gameObject, this.box, this._type, this.transform and this.Sr. These are the only inconsistencies I want to fix. The work is purely a readability cleanup with no change in behaviour.

Before dropping each `this.`, I check that the bare name resolves to the same member. If a local variable or parameter with the same name existed in the enclosing method, removing `this.` would silently bind to the local instead.

In FitBox, box is only ever the field. The chained assignment drag.box = box = gameObject.AddComponent<BoxCollider>() still writes the field first and then the drag's box. In the setup code, box = transform.GetComponent<BoxCollider>() likewise targets the field.

The _type checks include one inside the LoadedScene listener lambda. Inside a lambda, an unqualified instance member still captures the enclosing instance, so the closure behaves the same as before.

name, gameObject and transform come from the Unity base classes. Sr is presumably declared on this class or on ObjProperty. I still need to confirm that no method involved declares a local called name, box, Sr or _type.

An alternative would be to add `this.` everywhere for explicit consistency. That goes against how most of the class is already written and would touch far more lines. Removing the few qualifiers is the smaller change.

I am not touching the misaligned List<GameObject> declaration next to the FindChild call, or any other formatting. Keeping the change to the qualifier edits makes it easy to review.

No other files need to change, because nothing public is renamed. There is no behaviour to pin in a new test. The useful checks are that the project compiles cleanly and that the existing drag behaviour still works in play mode: layer switching, collider refitting, and ground lookup on scene load for non-food objects.